Self-help group contributions (CDAC and the rest) are calculated and stored on each payroll entry, but they never come out of the employee's pay. Net pay takes off only employee CPF and component deductions. On the payslip the SHG amount is listed as an employer cost. This is wrong. SHG is a contribution withheld from the employee's wages, so today every employee with an SHG is overpaid. The overpayment flows into payslips, the Wise payment file, run totals and the PayrollFinalized event. SHG should be treated as an employee deduction everywhere net pay is used.

Today PayrollCalculationService computes shgContribution only for CPF-applicable employees, by calling _shgService.Calculate(selfHelpGroup, grossPay). It stores the result in SelfHelpGroupContribution. The comment says the amount is "recorded on the entry but not subtracted from net pay", and the code does exactly that. netPay is grossPay minus employee CPF minus deductions, and TotalDeductions is deductions plus employee CPF. The SHG payslip line is added after Employer CPF and SDL, with LineType "EmployerCost". The cause of the bug is therefore plain. SHG is classified as an employer cost when it is really an amount withheld from the employee.

The fix is to subtract shgContribution in the netPay formula and add it to TotalDeductions. Net pay and TotalDeductions then stay consistent, so gross minus TotalDeductions gives net. I also move the SHG line out of the employer-cost block and into the deduction block, with LineType "Deduction", placed right after Employee CPF and before the component deductions. I considered leaving the line where it is and only changing the arithmetic, but then the payslip would list it under employer costs while net pay drops by that amount, and the document would contradict itself. The "SHG ({selfHelpGroup})" naming stays the same, and the `> 0` guard still means no line appears when there is no contribution. I also need to update the comment's worked example: gross 3,000, employee CPF 600, SHG 2 and deductions 50 give net 2,348, and SDL still does not reduce it.

Edge cases: foreigners and other non-CPF employees go through the else branch, so their shgContribution should stay 0 and their net pay should not change. The existing test that expects a 3000 foreigner to get net 3000 with zero SHG should still pass. Entries that already have an other-deduction, such as a loan, must now include SHG in TotalDeductions as well.

Tests need to pin down the new numbers. For the E001 case (5000 gross, 1000 employee CPF, 4.50 CDAC), TotalDeductions is 1004.50, net is 3995.50, and the run's TotalNetPay is 3995.50. The line order becomes Basic Salary, Employee CPF, SHG (CDAC), Employer CPF, SDL, and the SHG line's LineType is "Deduction". The loan case goes from 1050/3950 to 1054.50/3945.50. Everything downstream that reads net pay shifts too, so the finalize event payload should contain "TotalNetPay":3995.5. The web listing, the payslip PDF text and the Wise payment file row all need 3,995.50 / 3995.50 where they used to show 4,000.